The locomotive speed panel (Plansza_cLocSpeedPart) no longer builds against the current WelraTix.Train API. Its speed, stop, direction and emergency-stop handlers use speed-step-type and send-change flag names that the Train class probably no longer defines. Other screens are being moved to the library's current names in the same effort. The panel needs to build again and keep working exactly as it does now. The large speed step must still be 16 for 126/128-step decoders and 8 otherwise. Each button must still send only the one change it makes.

The panel's handlers all work the same way. Each calls Update on the train and changes one property. Then it calls SendLocChanges with a single flag and two Nothing arguments. The speed-down and speed-up handlers move by 4 when TrueThrottle_IsOn is set. Otherwise they move by 16 when the decoder's SpeedStepsType is the 126-step kind, and by 8 for any other type. They send only when .Speed actually differs from the new value. The stop handler zeroes a non-zero speed and sends. The reverse and forward handlers send only when DriveForward actually flips. The emergency-stop handler toggles EmergencyStop and always sends.

The problem is naming. The code refers to SpeedStepsTypes.Steps126 and to the flags SpeedChanged, DriveForwardChanged and EmergencyStopChanged. These probably do not match the members the WelraTix.Train enums now expose. The neighbouring files point the same way. Form_Profilowanie now builds its send mask as Direction Or Speed. Plansza_cLokOld uses ShowUI_Picture, ShowUI_Functions and similar names. So the matching members here are most likely SpeedSteps128, Speed, Direction and EmergencyStop.

One option the code suggests is to add the old names back into the Train enums as aliases. That would leave this file untouched. I would rather follow the rest of the project and use the library's own names. Aliases in a flags enum put two names on one bit, which invites confusion when masks are combined with Or. They would also keep a second vocabulary alive that other screens are already dropping. Renaming the references changes no logic. Every condition, step size and send guard stays exactly as written.

The step-type rename needs the most care. The comment above the large step still talks about a 126-step decoder. The new member is named SpeedSteps128. In DCC, the 128-step mode gives 126 usable steps, so these are probably the same mode. I still need to confirm in the Train definition that SpeedSteps128 is the value the old code meant. If the enum had distinct 126 and 128 members, this comparison would quietly drop those decoders to the 8-unit step. The flags also need a look. They must be single bits whose meaning matches the old ones: Speed sends only speed, Direction only direction, and EmergencyStop only the emergency state. If Direction also carried speed, for example, the reverse button would start resending speed. I can leave the comment's wording alone, since "126-step decoder" still describes the mode accurately.

Beyond this file, I should search the project for any remaining uses of the old member names. Other speed or throttle panels may use them in the same way, and the build has to come out clean. The companion changes in Plansza_cLokOld, Form_Profilowanie and Form_Lokomotywy belong to the same alignment. I should not touch their logic from here.

A test should first confirm that the project compiles. Then it should pin down the unchanged behaviour:
- With TrueThrottle_IsOn set, the large step is 4.
- With it off and a SpeedSteps128 decoder, the step is 16.
- For any other step type, the step is 8.
- No SendLocChanges call is made when the clamped speed equals the current one.
- The stop button sends only when speed was non-zero.
- Each direction button sends the Direction flag only on an actual flip.
- Emergency stop toggles the state and sends the EmergencyStop flag on every press.